The helper forms in DORRABEX.Database.Helpers.Forms carry leftover clutter that makes them harder to read and review. Cell-click handlers create a throwaway EventArgs variable before raising their selection events. The image-click handlers end with empty else blocks. Tidy these forms, and the related data code, without changing behaviour, so later work on selection and image viewing starts from clean code.

Today weldLogsDGV_CellClick and prodDetailDGV_CellClick each declare a local EventArgs ea only to pass it once to weldLogSelected or detailSelected, behind a null check. prodP1_Click, prodP2_Click and prodP3_Click each end their if block with an else that does nothing. None of this is wrong. It is noise that hides what each handler actually does. I'll pass new EventArgs() inline and keep the existing "if (x != null) x(this, ...)" form rather than switching to ?.Invoke. The data code already uses ?.Invoke, so that would be more uniform, but it is a separate stylistic choice and I want this pass to stay minimal. Removing the empty else blocks leaves the true branch of each image handler exactly as it is.

The same sweep covers sibling files. It removes doubled semicolons after the prodP*.Image resets, turns empty-then-else directory checks into negated ifs, drops a redundant Convert.ToInt32 on selectedWPT and an unused idCell local in the WPAR form, and removes wps.ToString() before deserializing. That last one only compiles if wps is already a string, so I need to confirm its type. No new tests are needed. Existing checks should still confirm that the selection events fire with the right selectedWeldLog and selectedDetail, and that clicking an image with no picture opens nothing.